Two enemy bugs need fixing. An enemy walking through a checkpoint trigger currently counts as reaching that checkpoint, so a player who falls can respawn in the wrong place. An enemy jumping ahead can also get its upward push applied several times and launch far too high. Only the player should set checkpoints, and each enemy jump should be a single push.

Right now CheckPoint.OnTriggerEnter2D sets lastCompletedCheckPoint for any collider that enters, so enemies overwrite the player's progress. I'll gate it on the collider's tag being "Player" and keep the existing rule that a later touch wins, even going backwards. In Enemy, the jump branch calls rb.AddForce whenever CanJumpAhead and grounded hold. The old comment says grounded only turns false in FixedUpdate, so repeated calls before that stack pushes. Clearing grounded right after AddForce stops it immediately, with no cooldown timer.

For tests, the respawn test gets an enemy placed at 25, probably past a checkpoint, before the player falls, so the assertion that the player returns to (-10, 0.5) shows enemies no longer claim checkpoints. In the jump test I'll place an enemy at 33, run one step, click Update to force an extra call, and assert velocity.y stays under 5, so the pushes don't stack.